Every table class (pen period history, pens, messages, pen count and daily history, languages, locations, ingredients) reads and writes its .db file at a hard-coded path under \AWTX_DRV3\DRANOVEX\FWData. The data can't be moved to another drive or folder, and it can't be pointed elsewhere for testing, without editing every class. Storage location and file names should be set in one place and used by all tables.

Right now PenPeriodHistory.ReadTable checks File.Exists on the literal "\AWTX_DRV3\DRANOVEX\FWData\PenPeriodHistoryFile.db" and opens a StreamReader on the same literal. WriteTable opens a StreamWriter on that literal too. The same string is typed twice in ReadTable and once in WriteTable, and the same pattern repeats in Pen, Message, PenCountHistory, PenDailyHistory, Language, Location and Ingredient. I'll build the path from Database.DatabasePath plus a backslash plus a per-table name, Database.PenPeriodHistoryTableFileName here. Database already owns the tables and their SyncRoots, so it is the natural home for the location. A single shared folder constant would still leave each file name repeated between the read and write sides. Per-table names on Database keep both sides in agreement. Database needs those members, and DatabasePath presumably has no trailing backslash, since I add one.

Behaviour should stay the same otherwise. ReadTable still clears the table only when the file exists and works under SyncLock on the table's SyncRoot. WriteTable is unchanged apart from its target. A test should set DatabasePath to a temporary folder and check three things: WriteTable followed by ReadTable round-trips records through the configured file, nothing is written to the old FWData path, and a missing file leaves the loaded table untouched.